The host harness lets a scripted player tap handlers that a real player could not. A button that is shown but disabled can still be tapped, so a test cannot prove that an empty profile name cannot be confirmed. MainScene also has no event system, so an input field a panel focuses has nothing to go through. And a second start in the same process keeps details registered by the first, so it does not behave like a fresh launch.

When a handler named On…Click runs, the dispatch path looks for a public Button field named after it on the view. If that button's gameObject is not activeInHierarchy, it throws. Otherwise it invokes the handler. It never checks Button.enabled, so a confirm button that the view disables for an empty name can still be "tapped". I add a second check that throws InvalidOperationException with "its button is disabled". That matches the existing "not shown" pattern, and tests already expect InvalidOperationException from a refused tap. I check `enabled` rather than `interactable` because `enabled` is the state the guard is being built around; whether the view actually toggles `enabled` or `interactable` still needs a look. Handlers without a matching button field are unaffected.

The MainScene factory gets an EventSystem GameObject created before ProjectRoot, so focusing an input field has an event system to go through. For restarts, a later Start in the same process should count as a new launch. ApplicationDetails keeps a static, non-public Presets dictionary, so I remove the ApplicationSkin.Default entry by reflection before loading Opening, and ProjectRoot can register this build's details again. Reflection is blunt, but the field is private to that library. Tests should pin down that confirming a blank profile name throws while a real name goes through, and that quit followed by Start keeps saved settings and opens What's New.